The insider-trade response parser is hard to read. Its loop variable over the returned rows is a single letter, `c`, which says nothing about what it holds. It also keeps the boolean result of the date parse in a variable, `date`, that is never read, which suggests a check that does not exist. The goal is for this loop to read clearly and leave no unused locals. Behaviour must stay exactly the same: fields are mapped as now, unparseable dates stay DateTime.MinValue, and missing numeric attributes still give null or Unknown.

Right now the handler gets the "ROWS" node from the first child of the document and loops over its children with `XmlHelper.Enum`. For each child it builds an `InsiderTrade` from attributes: SYMBOL, DATE, FILER_NAME, RELATIONSHIP, the four integer codes passed through `GetRelationshipType`, `GetTransactionType`, `GetOwnershipType` and `GetFormType`, the two prices, SHARES and TOTAL_SHARES_OWNED. The loop variable is named `c`. The date is parsed with `DateTime.TryParse`, and its bool result goes into `var date`, which nothing reads. Only the out value `dateTime` is used.

So the problem is readability only, with no functional bug. The name `c` hides the fact that each item is one row of the server's reply. The dead `date` variable is worse, because a reader could think a failed parse is handled somewhere. The comment above it already says that on failure the out value stays DateTime.MinValue and gets stored. The code should say the same thing by simply dropping the return value.

I'll rename `c` to `row` on every line that uses it, and make the TryParse call a plain statement. I could instead use the bool to skip rows with bad dates or store a null date. But that changes behaviour that listeners may depend on, and the comment describes the MinValue fallback as the current contract. That is a separate decision, so I'm not making it here. I'm also keeping the `XmlHelper.Property*` calls and the mapper calls as they are, so each attribute lookup and its fallback stays identical.

There are few edge cases, since the logic doesn't move. An empty ROWS node still gives an empty list, as the existing comment says. Non-integer or missing codes still reach the mappers as null and become Unknown. Parsing rules are unchanged: TryParse still uses the current culture, and the out variable is declared inline as before. I need to check that `row` doesn't clash with another identifier in the enclosing scope, such as a field or outer local, since C# rejects a local that shadows another local. The same kind of naming cleanup is happening in nearby code, for example `credentials` becoming `requestNode` and `cookies` becoming `messageParts`. Those are separate edits and don't affect this one.

A test should confirm that nothing changes. Feed a document with a few rows and check that every field on each `InsiderTrade` matches the attributes. Include one row with an unparseable DATE and check that it comes back as DateTime.MinValue rather than being dropped. Include one row with a missing RELATIONSHIP_TYPE and check that it maps to Unknown. An empty ROWS element should give an empty list.